When an Oracle OPEN FOR cursor declaration is flagged for renaming, the warning attached to the cursor assignment always takes its name from the alternate form of the cursor variable. When the cursor variable is a plain name, the message should report that name, so the warning matches what the user wrote.

Right now, once ShouldNewCursorDeclarationBeRenamed returns true for the OPEN FOR statement, the name passed into AddEwiDecoration comes from CursorVariable.Value2.GetName(NameFormat.PlainText), whatever the primary Value holds. The cursor variable has two possible shapes. When the primary form is an ISqlName, reading Value2 gives the wrong text for the message, or probably nothing useful at all, so the warning names the wrong cursor.

I'll branch on the primary form. If CursorVariable.Value is an ISqlName, I take the name from GetCursorVariableName(openForStatement), which this file probably already uses to work out the cursor name. Reusing it keeps the warning text consistent with the name used elsewhere in the translation. Any other shape keeps the existing Value2 path. I'll update the comment to describe both cases. Tests should cover an OPEN FOR whose cursor variable is a plain name and check the warning shows that name. They should also confirm the non-name form still produces the same message as before.